Fetching a user's tasks from the Graph beta endpoint only returns the first page of results. Users with many tasks silently lose everything past that page. The method should return every task across all result pages, so callers get a complete list.

Right now the method builds the tasks URI for the user with the query payload and makes one GET through ctx.RestClient.RestCall. It parses the response into a dynamic JObject and wraps each element of the value array in an Event, whose JsonObject is set to the whole response. Graph splits large result sets into pages and puts an @odata.nextLink on every page except the last. The code never looks at that link, so anything after the first page is dropped without any error.

I'll loop on the URI. Each pass fetches and parses one page, adds its items, and then sets uri to the page's @odata.nextLink cast to string. On the last page that cast gives null, which ends the loop. The nextLink already carries the query parameters, so I don't rebuild the payload. Each item's JsonObject now points to its own page, not a single response. A test should stub RestCall to return two linked pages and check that both pages' items come back in order and that exactly two calls are made. A second stub with a single page and no link should make exactly one call.